The background music list never gets filled. `SetBgList` in the sound controller is empty, so random background playback has nothing to choose from. The list should hold the dance songs whose data row flags them as background music, identified by their id and name.

At present `SetBgList` has an empty body. Whatever `mBgMusics` and `mBgNames` hold when the random-background routine runs is what it gets to pick from, and nothing ever puts songs into them. The song data already carries a `bgm` field on each `DanceSongInfo` row. The natural source is `Singleton<DataManager>.Instance._danceSongDatas.GetUnits().Values`, and a nonzero `bgm` marks a row as eligible. I take both the id and the name from each matching song. That keeps the two lists parallel, so the same index points at the same song in both.

I clear both lists before filling them, so calling `SetBgList` a second time rebuilds the list instead of adding duplicates. If no row has `bgm` set, both lists end up empty. The random-play code probably needs to handle that case, which I should check. A test should fill the song table with a mix of `bgm` values and check three things: only the flagged ids appear, names line up with ids by index, and calling the method twice leaves no duplicates.